Writing a multilogger configuration does not decide correctly whether the stored records must be erased. Records should be erased only when the recording interval or the set of channels changes, or when the stored configuration is of another family. A change such as a different deactivation PIN should leave the records alone, because the records still decode.

The multilogger's records hold one value per channel at every RecordInterval. They decode against the configuration in force when they were written. So a write that changes the interval or the channel list leaves the old records unreadable, and those records have to be erased. Other edits, such as DeactPIN, do not affect decoding, and erasing on them would lose data. I'll override IsNeedEraseRecord on ConfigurationMultiLogger. It returns true when the held configuration is not a ConfigurationMultiLogger, when its RecordInterval differs, or when the sequence of channel Numbers differs. I compare the Numbers in order rather than comparing whole channel objects, because channels carry per-configuration state that can differ harmlessly.

The test builds a held configuration and an edited one, each with channel 1, and gives the edited one a different DeactPIN. It asserts that no erase is needed. It then changes RecordInterval to 30 and expects an erase. Next it restores the interval and adds channel 2, and expects an erase again.